Photo mode's windows and managers are wired up in two places. The activities installer binds the photo mode and two-button windows through the shared GUI window helpers. The photo mode installer binds them again through Acme.Gui controllers and per-window handlers, and it is not in the startup installer list at all. I want photo mode to own its windows: each window and manager bound once, by the photo mode installer, with that installer run at startup.

Right now the photo mode installer binds the mode view as the bare prefab and casts it to IWindow. It then calls Control with BindControllWindow as the callback and resolves the PhotoModeInterfaceController and TwoButtonInterfaceController by id. For the two-button window, it fetches the prefab through ResourceManager and goes through the same IWindow path. BindControllWindow binds the prefab asset itself and then raft-binds PhotoModeSignalHandler, SetTransitionHandler and TakePhotoHandler for every window it is handed. Meanwhile ActivitiesInstaller calls BindWindow for PhotoModeManager/UIPhotoModeView and TwoButtonManager/TwoButtonView. So photo mode depends on the Acme.Gui controller machinery, and its ownership is split between two installers. I am moving the window bindings to the photo mode installer rather than keeping BindWindow in ActivitiesInstaller, so that photo mode's setup lives with photo mode. This also drops the Acme.Gui usings from this file and probably the Acme.Gui.Signals using from ActivitiesInstaller.

The photo mode installer will bind PhotoModeManager and TwoButtonManager with BindInterfacesAndSelfTo as singles. It will load TwoButtonView with Resources.Load and bind it FromComponentInNewPrefab, so the container gets an instantiated scene object rather than the asset. The mode view stays bound to its serialized prefab. ActivitiesInstaller loses its two BindWindow calls and keeps only the camera and FileTexture bindings. The startup list needs "Survival.PhotoMode.Installers.PhotoModeInstaller" right after the activities installer; otherwise nothing binds the managers. The three handlers will no longer be bound here, so I still need to check whether anything resolves them. PhotoModeManager is bound inside BindInterfaceWindow, so that method must stay a single call. The existing one-shot hook comment stays as it is. A test should build the startup installers and check that PhotoModeManager, TwoButtonManager and TwoButtonView each resolve once with no duplicate-binding error, and that TwoButtonView is an instance, not the prefab.